The statement report's query code still reads the selected currency and the start date from controls under older names, while the rest of the report form now uses CurrencySearch2 and FromDate2. The journal-entry query and the opening-balance query should take the currency and the cut-off date from the same controls that the ledger rows, totals and balance row use. Otherwise the report does not build cleanly, or its SQL can filter on a different currency or date than the one shown. Report output should otherwise stay as it is.

Today the detail query filters journalentry on `a`.`SubCompany` and `a`.`Company` using CurrencyOption.Value. The opening-balance query builds its `j` clause from the same CurrencyOption.Value. Its `PostDate` cut-off uses DateSource.DateValue. Elsewhere in the form the same values are now read from CurrencySearch2 and FromDate2. Those places are the ledger-row and totals builders, the balance-row check and the currency comparison for each movement. This file is the part that has not followed. I will point every use here at CurrencySearch2.Value and FromDate2.DateValue so the SQL and the grid agree on one currency and one date.

I could keep CurrencyOption and DateSource as forwarding properties and leave the query text alone. That would leave two names for one control on the same partial class, and the sibling files are dropping the old names completely. So I will edit the uses directly. The `j` clause compares `PostDate` against ExchangeRate.ToString() in one branch. Why it uses that value is unclear, and nothing in this task touches it, so it stays as it is. The rest of the query stays the same: the IsSummaryOnly branch that leaves `j` empty, the HashTag and account-condition parts, BuildFilter, and the ORDER BY.

The same renaming has to land in the sibling partials too. There ChoiceAdder becomes CheckBoxes, ReportGrid2 becomes ReportGrid, AltDateHolder becomes ClosingDate, and ExchangeRateOption becomes AmountField. Any remaining references in files I have not checked still need a look. A test should set a currency and a from-date on the form and confirm the generated detail SQL uses that currency for both SubCompany and Company. It should also confirm the opening-balance SQL uses the same currency in both `j` branches and that FromDate2's value is the `PostDate` cut-off.